When product_category has no rows yet, generating a new top-level category code produces nothing, so the first category on a fresh database gets no code. An empty table should yield "001000000", while later codes keep the same three-digit numbering as today.

Today the top-level branch (lv == "0") builds a query that groups product_category by left(code2,3), takes max of that prefix, adds one, lpads it to three digits and appends "000000". With rows present that works: "004" becomes "005000000". With no rows, max returns NULL, NULL + 1 is NULL, and concat with NULL is NULL, so the caller gets an empty value instead of a first code.

I want to fix this inside the SQL by wrapping the max in ifnull(..., 0). Then an empty table gives 0 + 1, padded to "001000000", and the result for non-empty tables does not change. Checking for NULL in C# after the query would also work, but doing it in the query keeps the pattern the same as the matching code2 generators for fix_category and car_category, which get the same ifnull. The existing comment about prefix 999 overflowing to four digits does not match lpad, which cuts 1000 down to "100", but I leave it and only add the empty-table case to it. A test should insert a first top-level category into an empty table and expect "001000000", and also check that "004" still leads to "005000000".